The run tests assume that quitting a run always leads straight from the high score screen to the summary. When the run picks up a mystery box, its opening screen comes in between. The test then clicks on the wrong screen and fails at the next step, even though the game is fine. The same assumption sits in the menu test that follows the spirit gift and crystal level-up. Getting from a finished run to the summary should work whichever of those screens appear. Separately, the player-steering loop used while playing should not duplicate steering logic kept elsewhere.

Today the tutorial-to-spirit test quits the run, asserts one click on HighScoreScreen.OnMenuPressed, waits three seconds, and then expects OnMissionsButton to be there. That only holds when the high score screen is the one thing between the run and the summary. If the run brought a mystery box, the MysteryBoxScreen shows up and has to be opened and closed first. One fixed click plus a fixed wait cannot cope with that, and neither can a longer wait. The menu test has the same gap: after the level-up and unlock screens it goes straight to OnDropInButton, assuming it is already on the summary.

I want one helper, ToSummary, that loops until the screen dump contains "[SummaryScreen]". On each pass it tries HighScoreScreen.OnMenuPressed, falls back to MysteryBoxScreen.OnClick if that click does not land, and waits a second. The loop is capped at ten passes and ends with an assert on the summary, so a stuck screen fails with the screen text instead of hanging. Testing the screen each pass, rather than scripting a fixed sequence, covers a run with no box, a box, or the high score screen appearing late. One thing to check: Device.Click must return false when its target is absent, or the fallback never fires. The MenuTests flow still clicks OnMenuPressed itself, because it needs to assert the LEVEL UP title and the unlock screen. It calls ToSummary only afterwards, for whatever remains.

PlayUntil currently carries its own obstacle logic: a Blocked helper scans every HitableObstacles collider ahead in a lane, then the loop swipes to a free side lane, or down or up when none is free. I would rather have PlayUntil call Ride(0.1f) once per step, keep the same 3000-step cap and final assert, and drop Blocked here. I still need to confirm that Ride waits the given time and steers the same way, including skipping steering outside GameState.GAME. Otherwise the tutorial runs may start dying.

Tests should pin down that both flows reach the summary, and that MissionsButton or DropInButton is clickable after a run whether or not a mystery box was collected.